The Block Lock test helpers mark the classic tutorial as finished by poking a cloud preference after the menu is already up. That skips whatever the game does when it reads the real saved settings at start. The setup should instead start from saved data that says the classic tutorial is done, so tests run the same boot path a returning player would.

Today `Save` writes only the "Config" player data: a `PlayerPrefrence` with Block Lock's hex tutorial flag, the help popup marked as called, the score, and optionally a board and pieces. `StartBlockLock` boots "Init" and waits for the "BlockLock/Play" button. Only then does it set the cloud property "tutorial_is_finished" to true. So the classic tutorial state is forced into the live data layer partway through boot. Anything that read the settings earlier, during Init, has already seen the tutorial as unfinished. It also ties the tests to the `Valtanix.Data.Preferences` API instead of to saved data.

I'll have `Save` also write a "Settings" entry: a `PlayerPrefrence` with `IsTutorial = false`, serialized as XML the same way as "Config". Then I'll drop the late property write from `StartBlockLock`. This probably relies on every test that reaches `StartBlockLock` having called `Save` first, so that needs a check. A test that skips `Save` would lose the classic-tutorial-done state it used to get for free. The Init scene now also builds Block Lock's merge particle samples, so booting Init has to cope with that. A test should pin down that after boot the menu shows "BlockLock/Play" and no classic tutorial gets in the way. Pressing Play should still open Block Lock, with the hex tutorial following the `tutorial` argument.